The configuration migration startup service no longer builds against the rest of the migrator. Other startup services and the program entry point now use the Finkit.ManicTime.Shared namespaces and the migrator's current infrastructure API, but this service still refers to the old shared namespaces and the old progress-report and file-copy calls. It should compile again and behave exactly as before: copy the source database into the temporary directory with byte-based progress, then report completion. That matters because the migration cannot run until this service builds.

Right now the service imports Oblatix.ManicTime.Shared and its AppSettings and StartupServices sub-namespaces. It builds a progress reporter with progressReport.CreateProgress, sized by the source file length and ProgressReport.DefaultStepWeight. It creates the temporary data directory if it is missing, copies the database with FileCopier.CopyAsync, and at the end calls ReportCompletedAll. The neighbouring files already import Finkit.ManicTime.Shared and CyveTor.Client.Win.Migrator.Infrastructure. So the failure here is probably just names that have gone stale, not any change in behaviour.

I'll switch the three shared imports to the Finkit namespaces and import CyveTor.Client.Win.Migrator.Infrastructure. I'll call GetReporter with the same two arguments, FileHelper.CopyAsync with the same arguments including the overwrite flag, progress and cancellation token, and ReportCompleted at the end. I don't want to add an adapter or keep the old names alive somewhere. The shared code already uses the new names, so a shim would only add a second path to keep in step. I still need to check that GetReporter returns the type FileHelper.CopyAsync takes as progress, and that ReportCompleted means "all steps done" the way ReportCompletedAll did, not "this step done".

Some things must not change. Progress is still measured in bytes from the source file length, so it matches the byte count the copy reports. The directory check still runs before the copy. Cancellation is still checked after the copy, so a cancelled run never deletes the temporary file. A test should pin down that the reporter's total equals the source file's length, that completion is reported exactly once at the end, and that a cancelled run leaves the copied export file in place.